The entity type enumeration is hard to work with because its member names follow several unrelated conventions. Some start with ENT_, others with PART_, ENTITY_, ENTITY_CDC_ or PART_DATA_, and some names describe internal data classes rather than the part the user places. Finding the right member for a part means guessing which prefix it got. Every entity type should follow one short, predictable naming scheme. The potentiometer part's save/load code in particular should use the potentiometer entity type under that scheme, and behave exactly as it does today.

In this file the potentiometer serialization code refers to eEntityType.ENT_POTENTIOMETER in several places. It uses it to select the current part name on RepresentationManager.Default before looking up the OFF image representation, once while saving and once while loading, both inside a lock on the manager. It uses it to retype a cloned PartLabelCDC before the layer data for the switch is saved or read back. It passes it to the GroupComponent constructor when a loaded part is built, and it stamps it onto both the part data and the PotentiometerCDC after GetData runs. None of this logic is wrong. The only problem is that the identifier belongs to an enum whose members mix ENT_, PART_, ENTITY_, ENTITY_CDC_ and even PART_DATA_PD_ACTION_PRINT_TEXT_CDC-style names.

The fix is to rename the enum members to a single E_ prefix across the whole project. For this file that means ENT_POTENTIOMETER becomes E_POTENTIOMETER everywhere it appears. The same sweep touches other files: timers, bit write commands, bit buttons, print buttons, message displays, goto screen and key buttons, and the default-properties switch. This file is just one slice of it.

I considered keeping the old names as extra members with the same numeric values, so that call sites could move over gradually. I'm rejecting that. Two enum constants with the same value cannot both appear as case labels in one switch, and the default-properties lookup switches on these members. Aliases would also leave the inconsistency in place for anyone reading IntelliSense. A straight rename with every reference updated at the same time is cleaner, and the compiler flags any site I miss.

The main risk is persistence. If eEntityType values are written to project files as integers, renaming members changes nothing on disk, provided the numeric values and their order are kept exactly as they are. If any serializer writes the enum by name, as XML or JSON serializers often do, older files would stop loading. I need to check how EntityType is stored, and keep the numeric values identical either way. Reflection or string comparisons against member names would also break silently, so I should search for ToString or Enum.Parse uses of this enum.

Within this file, the behaviour must stay identical. The lock around SetPartCurrentName and GetParticularRepresentation must stay, so no other caller that also locks on the manager changes the current part name between the two calls. The label must still be cloned before it is retyped, so the component's own label keeps its type. One comment near the load path says the label is afterwards set to ENT_2PB. That still needs a look: either that member is renamed too and the comment should follow, or the comment is simply stale.

Verification is first that the solution builds, since any leftover old name is a compile error. Beyond that, a test should load a potentiometer and check three things: both partDataCDC.EntityType and the PotentiometerCDC's EntityType equal E_POTENTIOMETER, the OFF image representation resolves and gives a bounding rectangle, and the original label's entity type is unchanged after save. A round trip that loads an existing project saved before the rename would confirm the on-disk format is unaffected.